When a cached GUI object is given a shared mesh twice in a row, the second call clears the first caller's mesh and keeps it as the object's "own" mesh. Release then does not restore the object's real mesh, and the caller's mesh ends up emptied. Switching back to an unshared mesh, or removing the object, destroys a mesh that belongs to someone else. Shared meshes should stay untouched, and the object should always get its own mesh back.

Right now ChangeMesh, whenever meshShared is true, stores whatever _mesh holds in oldMesh, then calls Clear and UploadMeshData on it. On the first shared call that is the object's own mesh, which is correct. On a second shared call, _mesh already holds the caller's shared mesh, so it gets cleared and overwrites oldMesh. The object's own mesh reference is then lost. The unshared branch has a similar problem: it destroys _mesh, which may be a shared mesh. Remove destroys _mesh whenever it is not null too, so a removed object also takes a shared mesh down with it.

The fix is to look at the current this.meshShared state before acting. I only stash and clear _mesh when the object is not already sharing. When leaving a shared state, and in Remove, I destroy oldMesh (our own mesh) instead of _mesh. I keep the existing destroy path rather than adding reference counting, because the rule is simple: our own mesh is ours to destroy and a shared one never is. The comments need updating to match. A test should call ChangeMesh with a shared mesh that has vertices, then with another shared mesh, then Release. It should then assert that o.mesh is the original own mesh and that the first shared mesh still has its single vertex.